When a long list of fuel points is serialized and read back, the rebuilt fuel volumes drift further from the real values with each point, because small rounding errors add up. The volumes read back should stay close to the originals (within the rounding of FuelPlacesCount decimals) however long the list is, so that stored fuel data stays trustworthy.

The writer stores each fuel volume as a delta from the previous point, at FuelPlacesCount decimals. Today it takes that delta from the true previous volume, point.FuelVolumeL. The reader, though, rebuilds each volume by adding the rounded delta to its own rebuilt previous value. So each point's rounding error carries into the next, and over a long list the errors add up. The fix is to have the writer track the value the reader will rebuild. It should advance lastTotalFuelL by the delta rounded to FuelPlacesCount places, not set it to the true volume. Each delta then corrects the error left by the one before, and the error stays within one rounding step instead of growing. I prefer this over writing absolute values or adding decimals, because it keeps the format and the bounds as they are.

The first pass, which computes totalFuelBounds, must track the previous value the same way. Otherwise the deltas written in the second pass may fall outside the computed bounds. There, totalFuelL is probably the delta being measured. The reader's comment also needs updating. I still need to check that Math.Round's default midpoint handling matches how WriteDouble and ReadDouble quantize. A test should round-trip a long series of volumes that have more decimals than FuelPlacesCount. It should assert that every rebuilt volume stays within half a unit of the last kept decimal, and that writing never exceeds the bounds.